The dialog tests cover the Untis id range, the sort-level combo boxes and the dynamic selection dialog, but nothing checks the exam creation dialog. Today nobody would notice if that dialog began saving an exam without a name, or sent the wrong date or periods to storage. I want a test showing that an unnamed exam is refused and that, once a name is entered, exactly one exam is created with that name and the date and from/to periods the dialog was opened with.

The test class holds dialogs whose result is computed, and the exam dialog fits that group because pressing create builds a parameter object and hands it to the exam service. The dialog takes lessons, students, a date, a from and a to period, a time grid and an availability helper. I drive it through its controller's OnCreateExam rather than clicking a button, the same way the other tests read results straight off the dialog. The class summary also needs a clause saying it now covers the exam the dialog creates.

To watch what gets stored without a database, I put a Moq mock of ITTExamDao onto the singleton TTExamService.Instance. That is global state shared with other tests, so this test probably ought to put the previous dao back afterwards, and I still need to check whether other tests depend on it. The lesson and student lists can be empty. The time grid comes from TTTimeGridMock's standard grid, and the availability helper is a plain mock.

The test pins down two things. First, calling OnCreateExam with no name must never reach Create on the dao. Second, after I set the text of the control named textBoxName to "Maths" and call it again, Create must run exactly once. Its parameters must carry that name, the LocalDate 2016-01-04, and periods 1 and 2, and the boolean argument must be true. Because the second check counts only calls with those parameters, it is the earlier Never check, not the single Create, that shows the refused first call left nothing behind. I find the name box by searching the controls recursively, and I still need to confirm it is really called textBoxName.